The fitness data helpers use throwaway local names that hide what the values are: the split cost string is held in `a`, the level model string in `t`, and in `GetTotalAddExpCurLevel` the fitness experience value is stored in `hp`, which reads as hit points. This makes the config-parsing code harder to follow and review. The same cleanup is under way across the other data manager classes. I want these locals renamed to say what they hold, with no change in behaviour, parsing or return values.

In the fitness data helpers, both `GetUpgradeCost` overloads split a cost string on '_' into `a`, then parse `a[1]` as the count and `a[0]` as the item id passed to `DataManagerItem.getDataByID`. The `UDataFitLevelConfig` overload returns a count of 0 and a null item when `a[0]` is empty. `GetLevelModel` picks the entry at `curLevel - 1` from the comma-separated `levelModel` into `t` and maps the literal "null" to "none". `GetTotalAddExpCurLevel` reads `GetHPDataByLvel(lv).fitExp` into `hp` and adds the summed `expAdd` of configs `i + 201` for `i` below `GetUnlockCount()`. Nothing here is broken. The names are the only problem, and `hp` is actively misleading, because the value is fitness experience.

I'll rename to `costParts`, `model` and `fitExp`. I'll match `costParts` with the role buff `GetUpgradeCost` so that readers see the same term for the same "id_count" split. I'm renaming only, not merging the two fitness overloads into a shared parser. Their inputs differ: one indexes a comma list by level and the other uses a single string. Only one of them handles the empty case. Unifying them would change behaviour at the edges. I'll also leave `GetHPDataByLvel`, the loop variable `intFig` and the magic 201 alone, because those names and values are used outside these locals or would need more thought.

The edge cases must behave exactly as before. An empty `upgradeCost` still returns null with a count of 0. A "null" model still returns "none". An out-of-range `curLevel` or a malformed part still throws as it does today. A test should pin these cases down, along with one normal "id_count" parse and the experience total for a given level and unlock count. The renames are local, so no callers need to change.